After cloning a layer or object, undoing and then redoing leaves the history list pointing at the wrong entry. The clone records extra selection steps in history. Redo should land on the "Clone Layer/Object" entry, so that the history list matches what the user actually did.

The clone routine goes through the same path as paste. After CloneLayer_ViaAction, when AddToHistory is True, it writes a pair of entries. The first, Object_ActiveSelectedObjs_Deleted_A, deletes the clones on undo. The second, ObjectChangedByActionCommand_Change_A, carries l_ActionCommand. While the pasted objects are re-selected by frame index, SelectObjectsByIndex leaves its fifth argument at its default. That argument probably controls history recording, so each re-selection adds its own step, and the comment here even says the pair comes "after the selection steps it records". After undo and redo, the selected history item is then probably one of those selection steps rather than "Clone Layer/Object".

I will pass False for that argument in the paste loop, so the selection is a side effect of the clone and not a separate step. I also need to rewrite this comment so it no longer mentions recorded selection steps. I prefer this to deleting those entries after the fact. Paste shares the loop, so paste history changes too, and I should check that nothing relied on those steps. The test should clone, undo, redo, and then assert both the layer count and that the selected LVHistory item reads "Clone Layer/Object".